The user data-access class repeats the same plumbing in every method. Each public method checks for a null connection on its own, and each call to run a query or a command passes the same raw arguments, 0 and 1000. The project already has a shared helper that other data-access classes are meant to use for this. I'd like this class to go through that helper too, so connection checking and command settings live in one place and stay consistent. Callers should see no change in results, including the error they get for a null connection.

Right now every public method on the user class, from UserAuthenticationExecTrans through GetUserCheckInfo, calls a private static CheckConnection right after its debug log line. That method throws ArgumentNullException("dbConnect") when the connection is null. After the check, the methods call dbConnect.ExecQuery(command, 0, 1000) or dbConnect.ExecCommand(command, 0, 1000) directly. Some do it inline and some through ReadUser. So the null check and the magic numbers are copied across seven methods and one helper. If the timeout or retry values change, every call site has to be edited by hand.

The project already has SqlCommandHelper in the same namespace, and it probably exposes static Query and Exec wrappers that take a connection and a command. My plan is to import it with a using static directive. Then Query(dbConnect, cmd) and Exec(dbConnect, cmd) replace the direct calls, and the local CheckConnection goes away. I could instead keep CheckConnection and only swap the exec calls. That would leave two places deciding how a null connection is handled, which is the duplication I want to remove. I could also hoist the numbers into constants in this class, but that only moves the problem rather than sharing it with the other data-access classes.

Before I rely on the helper, it still needs a look. I need to confirm that Query and Exec reject a null connection, ideally with ArgumentNullException and the same parameter name, because callers may depend on that exception type. I also need to confirm they pass the same 0 and 1000 to ExecQuery and ExecCommand that this class uses today. If either differs, the refactor quietly changes behaviour, and I'd need to adjust the helper or keep a check here.

There is one ordering shift to accept deliberately. The old check ran right after the debug log in each method, and now the null test happens only inside Query or Exec. So with a null connection, some state is touched before the throw. Parameter values get assigned on the prepared commands, which is harmless. CheckEnablePassExecTrans sets Result to 1 first. GetAllUserInfo replaces _userList with a new empty list before throwing, so a caller that catches the exception would find the old list gone. I think that's acceptable for a programming error like a null connection, but I'll keep it in mind.

Nothing else in the methods changes. UpdatePasswordExecTrans still treats exactly one affected row as DBReturnCode.SUCCESSFUL and anything else as 1. ReadUser keeps its reader loop and return value, and the readers stay inside using blocks. I'll check that the System import is still needed once ArgumentNullException is no longer referenced here; DateTime.Now still needs it, so it stays.

Tests should pin down that each public method throws ArgumentNullException when given a null connection, so the helper's guard really covers every path. They should also pin the password-update result mapping: one row gives success, zero rows gives 1. Authentication and user lookup should return the same Result and populated model as before against a small SQLite fixture. If the helper's arguments are observable, for example through a fake connection, a test asserting that 0 and 1000 still reach the connection would catch drift.